The word filter in `Jointly.SqlBadWords` only strips listed words in their exact case and in a single pass. So "from" in lower case survives, and a word hidden inside another (e.g. "FRUNIONOM") reappears after removal. `GroupBy` on `SqlParamete` is also never filtered, unlike its sibling properties. All of these should be cleaned consistently.

Today `SqlBadWords` splits its pipe-separated word list and calls `String.Replace` once per word, in order. That comparison is case-sensitive, so any casing other than the listed one passes through. Because each word is visited only once, removing an inner word can join the pieces around it into a listed word that is never revisited. I'll switch to `Regex.Replace` with `Regex.Escape` and `RegexOptions.IgnoreCase`. Escaping makes each listed word match literally, since "<" and ">" are not regex metacharacters but other listed symbols may be. I'll wrap the word loop in a do/while that repeats until a full pass changes nothing. A fixed second pass would only handle one level of nesting. The loop always ends, since every replacement removes text and the string cannot grow.

`GroupBy` is a bare auto-property, while `SQLWhere` and `OrderBy` filter in their setters. It needs a backing field and the same `NoInlining` getter and setter pattern.

Tests should check that "a from b FRUNIONOM c" becomes "a  b  c", keeping the surrounding spaces. They should also check that a `GroupBy` of "Name<>" survives the `ToModel` round trip as "Name". Existing expectations such as "a--b" staying unchanged and null returning null should still hold.